Each time the filter dialog is opened from this form, the modal filter-builder window is shown and then abandoned without being disposed. Repeated filtering therefore leaves window handles and resources waiting on the garbage collector. The dialog should be released as soon as the filter has been read.

The handler builds a filter definition, creates an `F_FilterBuilderForm` from it, sets `DefaultField` to "Nazwa", places the dialog 20 pixels right and down from this form, and calls `ShowDialog()`. It then copies `filterBox.GetFiter()` into `this.bs.Filter`. A form shown with `ShowDialog` is not disposed when it closes, unlike a modeless `Show`. Because nothing here disposes it, every click leaks a form until finalization runs.

I'm wrapping the dialog in a `using` block. `GetFiter()` has to be called inside that block, before disposal, so the assignment to `bs.Filter` moves into it. After disposal the dialog's state should not be relied on. An explicit `Dispose` at the end would also free it, but it would be skipped if `ShowDialog` or the filter assignment threw. The `using` form covers that case too. Behaviour otherwise stays the same: the same default field, location and filter result. A test should confirm the filter still applies after the dialog closes, including when the dialog is cancelled.